Deleting sample rows in a measuring module removes them from the on-screen list, but their measurements stay in the stored experiment. Clearing the module also never closes the engine's measurement run. Both are needed so the saved experiment matches what the user kept and ended.

In the interface file, the data engine client can only add a measurement to an experiment, and the measure engine client can only start blank and sample measurements. Nothing lets a caller withdraw a stored measurement or tell the engine that a run is over. So when the AppBase module's DeleteSelectedSamples drops rows and their entries from MeasurementTOs, the experiment still holds those measurements. CleanUp resets the local state, but the engine does not learn that the run ended, so it has no clear point at which the experiment should close.

I'm adding DeleteMeasurement(Guid) to the data engine interface and EndRun() to the measure engine interface, each with a short doc comment. The module then calls DeleteMeasurement for each removed id and calls EndRun in CleanUp once _isMeasuring is cleared. Every implementation and test fake of these two interfaces needs a look so it still compiles. Tests should check that a deleted id disappears from the stored experiment and that CleanUp calls EndRun exactly once.